The validation routines for the circle dial component in the compiler use opaque local names. CheckVarivale tracks its results in ret1, ret2 and ret3, and CheckType loads its two variables into Var1 and Var2. A reader has to work out by hand which flag belongs to the read variable and which to the max or min limit, and which variable is which in the type comparison. I want these locals renamed so their roles are obvious. The errors reported, the checks that run and the return values must stay exactly as they are.

CheckVarivale first checks the read variable with CheckBaseVariable and stores the result in ret3. If PropScale.MaxType is 1, it checks the max variable through CheckType and stores the result in ret1. The min variable is handled the same way when MinType is 1, into ret2. Each limit check runs only when ret3 is true; otherwise the limit flag is set to false without running CheckType. The method then returns ret1 & ret2 & ret3. CheckType fetches Var1, which is the read variable looked up by PropCircleDial.Read.ID, and Var2, which is the limit variable looked up by the passed ID. It reports SetVarText when Var2 is null and SetText when the Type codes differ.

The numbering hides the meaning. ret3 is computed first but named last, and the comments already have to explain which is which. My plan is a pure rename. In CheckVarivale, ret1 becomes maxValid, ret2 becomes minValid and ret3 becomes readValid. In CheckType, Var1 becomes readVar and Var2 becomes limitVar. I also update the comment that names the read variable so it refers to readVar. I considered restructuring, for example an early return when the read check fails or folding the duplicated max/min blocks into a helper. I am not doing that here. An early return would change when the Text and SetText reassignments happen. These reassignments look unused after they are set, but leaving them alone keeps the change reviewable. A rename-only change lets a reviewer confirm at a glance that behaviour is identical.

The edge cases I want to keep exactly are these. Both limit flags default to true, so a limit of constant type (MaxType or MinType not equal to 1) does not affect the result. The non-short-circuiting & in the return expression stays, with its operands kept in the same order as maxValid & minValid & readValid. In CheckType, the null check on limitVar still comes before the Type comparison. readVar is still dereferenced without a null check, relying on the caller's precondition that CheckBaseVariable succeeded first. The comment keeps stating that precondition.

Nothing outside these two methods should reference the renamed identifiers, because they are all locals. The resource keys (CheckName1 through CheckName13) and the messages passed to _outputPad are untouched. No callers need to change, since both method signatures stay the same, including the misspelled name CheckVarivale. Fixing that spelling would ripple to callers, so it is out of scope.

For tests, I would pin down the return value of CheckVarivale and the set of messages emitted across these cases: the read variable invalid with a variable-type max or min limit, which should give false with no CheckType messages; a missing limit variable, which should emit the CheckName12 or CheckName13 message; a limit whose Type differs from the read variable's, which should emit the formatted CheckName7 or CheckName8 message; and everything valid, which should give true. Those results should be identical before and after the rename.